The hotfix extension methods on Role do not build. The daily reset's check for the "_cp" entry and the army-only guard in TrySetMaxHeroPower call or compare things in a way the current types do not accept. I want both fixed without changing behaviour, so the hotfix assembly compiles again.

In the reset path, self.Contains("_cp") decides whether to remove the "_cp" entry and set Domain.CreateTime to DateMgr.Game.Now. The check is by key, so ContainsKey is probably the member Role's underlying data exposes. Contains either does not exist or tests something else, such as values. ContainsKey keeps the intended meaning: the key is removed only when it is present, then the cp handling runs.

In TrySetMaxHeroPower, unit.Type is probably stored as a raw integer, so comparing it directly with UnitEnsType.Army does not compile. Casting unit.Type to UnitEnsType keeps the early return for anything that is not Army. I would rather not change UnitEns.Type's declaration, since other readers of that field probably depend on its current type. Both edits should leave behaviour unchanged. A test should check that "_cp" is removed and CreateTime is set only when the key exists, and that non-Army units return early.